The save-and-load round-trip test checks the exe type only for the first entry, with a small value. If a second entry's exe type, or one too large for a single byte, were dropped or cut short on save or load, nothing would catch it. Coverage should include that case.

Right now the round-trip test writes one exe type through set_bExeType(1, 2) and asserts that get_bExeType(1) returns 2. That only proves a small value in the first slot survives. The "b" prefix hints at byte-sized storage, but the accessors take and return ordinary numbers. So a value like 300 could be truncated somewhere between writing and reading, and the test would never notice. A second slot could also be misindexed or overwritten by slot 1, and that would slip through too.

I'll set slot 2 to 300 next to the existing slot-1 value and assert both on read. That pins down two things: the slots stay independent, and a value beyond 255 comes back intact. I'll keep the existing assertion for slot 1 so the small-value case stays covered. If the new check fails, the serialization of the exe type field will need a look to find where the width is narrowed. That part is probably in the read and write code for this record.